In the Metro forward-navigation code, the variable names are swapped. The one called "from" holds the target offset of the new page, and the one called "to" holds the current margin. The names should match their meaning so readers aren't misled, and the slide animation must not change at all.

Right now the target offset, (pnlContent.Children.Count - 1) times dWidth, is stored in dFrom and negated into dFromValue. The current pnlContent.Margin.Left is stored in dToValueSource and copied into dToValue. The call then passes dToValue first and dFromValue second. Per the comment, SetEaseOutValues takes (current, target), so the result is correct. It only works because two wrong names cancel each other, and anyone editing this would likely "fix" the argument order and break the slide.

I'll rename the values so the target becomes dTo and dToValue, and the current margin becomes dFromValueSource and dFromValue. Then the call reads SetEaseOutValues(dFromValue, dToValue). That passes the same values in the same positions, so nothing changes at runtime. I'm choosing this over swapping the call order alone, because the names are the actual problem. A check should confirm that forward navigation still eases from the current left margin to the negated offset of the last child.